Two problems in the vehicle specifications screen. First, the specification list comes up empty or without descriptions, so the specification column in the vehicle grid has nothing readable to show. Each specification should appear with its full description text. Second, the screen throws an error when a row-activation event fires before the vehicle grid has any active row. That event should simply do nothing then, so the screen opens and works normally.

The load routine fills several tables of dsVehiculoEspecificacion1 through one shared da_Cliente adapter, each Fill wrapped in a try with an empty catch. The specification query in cmdE refers to a :vehiculoid parameter for its full_desc column, and nothing binds it. The Fill for "especificacion" probably fails, and the empty catch hides the failure. The table stays empty, and the ValueList built from ddEspecificacion has no entries. Removing the reference from the SQL would need a wider look. Instead I bind vehiculoid as a null Int so the query runs, then fill each row's full_desc by calling taller.tools_sp_especificacion once per especificacionid through a single reused PgSqlCommand. That costs one round trip per specification, which is acceptable for a lookup list. I still need to check whether an earlier Fill already added a vehiculoid parameter to this SelectCommand, and whether this routine can run twice, because either would add a duplicate parameter. I also need to confirm that full_desc is writable in the typed table.

The activation handler reads this.grdVehiculo.ActiveRow no matter which grid raised the event. It dereferences .Band before any null check, so an activation that comes before grdVehiculo has a row throws. I return early when ActiveRow is null, leaving placa unchanged, and I update the comment to match.

A test should check that after loading, the especificacion rows are present and carry non-empty full_desc values. It should also check that firing the handler with no active vehicle row causes no exception and leaves the previous selection in place.